The vaccine entry form's code-behind has misspelled and awkward names: a private field for the vaccine name is spelled "vaccince", local variables holding the looked-up vaccine are spelled "vacxine", and the observation dialog handler uses a trailing-underscore local. The patient age calculation also converts a nullable birthdate through a general conversion call even after checking it has a value. Please clean these up so the code reads correctly and is easier to search and maintain. The form must behave exactly as it does now.

The class keeps the selected vaccine name in a private string field spelled `_vaccinceName`. It is assigned from `VcNameCommonlyUsed`, from `_vcInfo.VaccineName` when editing an existing record, and later read when filling in a new record. Two places look up the matching entry in `_context.mileRelList` by trimmed name and store it in a local called `vacxine`, then copy CVX code, manufacturer, MVX code, expiration date, lot number, procedure code, NDC code and route into the controls. Searching for "vaccine" misses both spellings, and a reader can easily take them for separate things. The observation dialog's closed handler casts `sender` to `FormAddEditObservation` and calls it `form_`, a trailing-underscore style that usually marks a field, not a local.

My plan is a rename only: `_vaccinceName` becomes `_vaccineName`, both `vacxine` locals become `vaccine`, and `form_` becomes `form`. The field is private, so its uses should sit in this class. Because this is probably a code-behind class, there may be another partial declaration, and I still need to search the whole project for the old field name before I rename it. The `vaccine` locals live inside their own `if` blocks, so they clash with nothing. For `form`, I need to confirm that nothing else named `form` is visible in that handler's scope. I will also grep for every old spelling afterwards, so that no stray reference is left to break the build.

The age helper reads `birthdate` as a `DateTime?`, checks `HasValue`, and then passes it to `Convert.ToDateTime`. That boxes the nullable and goes through the object conversion path. It works, but it hides the fact that the value is already known to be there. `birthdate.Value` says this directly and gives the same `DateTime` inside the guarded branch. I could also have used `GetValueOrDefault()`, but the `HasValue` check already rules out null, so `.Value` is the plainest choice. The subtraction, the day count, the division and the rounding into the returned string all stay as they are. This is not the place to change how age is computed.

The only edge case in the age code is the null birthdate. It is handled by the existing `HasValue` guard, so `.Value` can never throw there. In the lookup code, the trimmed-name comparison and the fallback that writes `_vaccineName.Trim()` into `VcSearch.VaccineName` when nothing matches both keep their current logic. The observation handler keeps its remove-then-re-add behaviour, including giving a fresh `Guid` to an observation whose `RecNo` is empty.

Nothing outside this file should need to change. The renamed items are private fields and locals, and neither the public surface nor any XAML binding refers to them by name. If a binding or reflection-based lookup used the field name, the project search would show it, so that is worth confirming.

Since this is meant to change no behaviour, a test should pin down the current results. Given a patient with a known birthdate and a visit date, the age helper should return the same string it returns today. With no birthdate, it should take the non-age path as before. Opening the form with a vaccine name that exists in `mileRelList` should fill the same fields with the same values. A name that does not exist should leave only the trimmed name in the search box. Saving from the observation dialog should still replace an existing entry with the same `RecNo`, and should add a new one with a generated id.